The floor-import creation code for levels and grid lines is hard to read because of unclear local and parameter names. `Jleveltitle` holds the name of the level being resolved. `level1` is the level passed to grid-line creation, `wp` is the result of assigning a model curve to the floor phase, and `mc` is the model curve whose line style gets set. There is also an `application` local that is never used. Clean these names up so the intent is clear to the next reader, with no change to what the import does in Revit.

The level-resolution method works like this. If `li.Stringvalue` is not "0", it takes `li.Name` as the level name and flags an override. Otherwise it falls back to `LevelTitle`. It then calls `getLevel(document, <name>, 0, false)`, and when there is no override it calls `getLevel(document, <name>, height, true)` again. If that returns null, it converts the height from millimetres to feet. The string carrying that name is called `Jleveltitle`. The name is opaque, since it's unclear what the "J" stands for, and it reads as a UI title when it's really the level name used in the lookup. `levelName` says what it is.

In the same method, `Autodesk.Revit.ApplicationServices.Application application = uiapp.Application;` is assigned and never read in the lines I'm working with. I still need to confirm nothing further down that method uses it before I delete it. If nothing does, removing it is pure noise reduction.

`CreateGridLine` takes a `Level level1` parameter. The "1" implies a second level that doesn't exist. I'll rename it to `level` and update its only use, the ternary that picks `GetOrCreateSketchPlaneForLevel(uiapp, level)` or else a new sketch plane at `height`. Because this is a parameter rename, callers that pass it positionally need no change. I should still check that nothing in the project passes it by name (`level1:`), since that call site would stop compiling.

Inside the floor-phase loop, `wp` holds the boolean from `Importer.phaseUtil.AssignToFloorPhase(modelCurve)`, and the loop breaks when it is true. `assigned` states that meaning directly. I'm keeping the `== true` comparison and the retry loop as they are. Tightening the loop, or questioning why it retries up to 100 times, is a separate behavioural question. It doesn't belong in a naming cleanup.

`SetLineStyle` takes `ModelCurve mc`. I'll rename it to `modelCurve`, which matches the local already used at the call site in `CreateGridLine`. Both assignments to `LineStyle` need updating: the one that uses the cached `_lineStyle`, and the one inside the loop over subcategories looking for "Floor Grid Lines". I considered larger changes, such as merging the two `getLevel` calls or renaming `bRetVal` and `bResult` as well. I'm deliberately not doing that. Keeping the change to obviously misleading or cryptic names keeps the review trivial and guarantees identical Revit behaviour.

Since nothing functional changes, the check is mainly that the project compiles and that no stale references remain. An import regression test is worth running. It should pin down that, for both the override and non-override cases, the same level is resolved and grid lines land on the same sketch plane at the same height. It should also confirm that the lines still get the "Floor Grid Lines" style and are assigned to the floor phase.